The start-up window needs to read its settings file and write a changed value back, such as remembering the fallback general library so it is named at the next start. The price-list helper class cannot yet load a file into a caller's document or save one changed setting.

The helper class already holds a loaded settings document in mXmlDoc and a file path in XmlFile, but nothing public lets a caller change one value and persist it. Callers also have no shared way to load an xml file into a document they own. I plan two small public members. The first, lodx, takes an XmlDocument and a path, sets XmlResolver to Nothing so loading does not try to resolve external references, then loads the file. The second, SaveXmlElement, selects root/element in mXmlDoc, replaces its InnerText and saves the whole document back to XmlFile.

I write straight to disk on each call, rather than batching changes, because the start-up window probably changes only one setting at a time. Form1 probably needs to call these members, and that still needs a look. A test should check that, after the first start, applestart.xml's kxz holds the general library path, and that a second start reads it back and shows 通用库.